The options dialog has no automated tests, so its behaviour can regress unnoticed. I want tests that pin down four things. After a save, the session file must keep the username readable but must not hold the password in plain text, and the password must come back intact on the next start. The phone-initial preview must follow the chosen phone format. Reset must clear the fields. Blank interval fields must fall back to 500 and 2000. These settings matter to users, and a silent break would lose their credentials or timing.

The test class already drives the main window through helpers: Start, which takes an AppSession or null, plus Get and Click by control name, InOptions and a SessionFile path. The existing test checks the Result grid row count after a run. The options dialog, FrmObriRioSetting, is not exercised at all. That leaves the save path, the password handling, the live preview and the defaulting of empty intervals unchecked. I only need to add tests, and no production code changes.

For the password I want a round trip through the real UI, not a unit test on some encryption helper. The first run starts with a fresh AppSession, sets Username and Password in the options dialog and presses btnOK. Then I read the session file and assert that it contains "Username":"ana" and does not contain "secret". The second run calls Start(null) so the session is loaded from disk. I reopen the options, read the Password box and close the dialog. That shows the stored value decrypts back and doesn't just disappear.

The second test constructs the dialog directly with a session I hold, so I can inspect session.Cfg afterwards. For the preview, I select the "<前缀>0<后缀>" format, type "8,9", and assert the exact text of FilterPhoneInitialInfo. The expected string includes some unclear marker characters followed by FormTranslation.Current.PhoneInitial. Switching to "<无>" must update the preview to "www" plus that suffix, which checks that a format change refreshes it. BtnReset must empty Username. Finally I blank IntervalListMin and IntervalListMax and press OK. IntervalListMin and IntervalListMax should then be 500 and 2000, so empty input is defaulted rather than rejected or saved as zero.